The core wrapper can start a phone transfer only from a prebuilt bundle. It cannot send one character's settings and map as separate payloads. The new map encoder also needs the same MapColor-to-wire colour rule, which today is private to the wrapper. Constructing the wrapper should create the core at its ABI version and hook up wakeups so the GUI thread hears about pending work. A failed create should leave a harmless zero handle rather than a half-wired object.

At present the wrapper offers PhoneTransferStartBundle, which pins one byte array and passes pointer and length to the native side. It has no call for starting a transfer from a character name plus separate settings and map bytes. I am adding PhoneTransferStart with the same pattern, two fixed blocks calling mudcore_phone_start, and returning the int status as the bundle call does. Empty arrays pin to a null pointer with length 0, which the native side probably accepts, but I should confirm it. A null array would throw on Length, so callers must pass real arrays.

ToBgr holds the rule that a colour goes to the wire as 0x00BBGGRR and that no colour goes as 0x1FFFFFFF. The name-form map CBOR encoder writes room, exit, zone and legend colours in that same form. Copying the expression there would let the two drift apart, so I am widening ToBgr to internal rather than duplicating it. Making MapZone's Color default to null also lets the decoder and tests build zones without naming a colour.

For the constructor, I create the core from Abi and return early if the handle is 0, so no GCHandle is allocated for a dead core. The handle is Weak so the native callback does not root the wrapper, and WakeTrampoline has to check that the target is still alive. Dispose probably needs to clear the wakeup and free _self, and that still needs a look. Tests should pin down that encoding a colour and then decoding it with MapColor.FromBgr gives back the same colour, and that absent or 0x1FFFFFFF colours decode as null. They should also check that a full map round-trips through MapCbor.